The two "connected work assignments" links on the detail panel, one for the work order and one for the task, should open a history list that shows that work order's or that task's historical tasks. They should behave exactly like the existing work-order and task history views. Today these intents are not treated the same as those views, so the lists they open can come up wrong or empty. Users rely on these links to see related past work, so both need to list the right historical tasks.

In the navigation parameter, ConnectedWorkAssignments and TaskConnectedWorkAssignments are their own members of Intentions, separate from WorkOrder and Task. Other members are already aliases, such as MultipleWorkOrder = WorkOrder and MultipleTask = Task. The historical task list probably chooses its query by intention and only knows WorkOrder and Task. If so, the two link intents fall through and do not list that work order's or task's history.

I could add cases for the new intents wherever the list branches on intention. Making them aliases is smaller and matches how the existing Multiple* values work: ConnectedWorkAssignments becomes WorkOrder and TaskConnectedWorkAssignments becomes Task, and every consumer treats them the same without further changes. I need to check two side effects. First, removing the two members as standalone entries shifts the numeric value of SingleAppEi. Second, an alias is the same value as its target, so anything that compares or switches on these names can no longer tell them apart, and anything that writes the enum out as text may come back with the other name. Parameters built and read in the same session should round-trip the same way, but I need to look at whether any stored or serialized parameter depends on SingleAppEi's old number.

The test should take the same path as the page. It builds the parameter with Create, serializes it with ToNavigationParameter, parses it back with FromNavigationParameter, and then loads HistoricalTaskListData inside the UI runner. For the work-order intent on 1902 it should expect exactly "Replace pump coupling". For the task intent on 2904 it should expect exactly "Tighten motor terminals". That pins down both the filtering and the round trip through the parameter.